Picking up an expand item widens the bar, but the widening never wears off reliably. The expand timer does not run after a pickup, and pausing during an expansion leaves the bar wide after resuming. The expansion should time out the same way every time, paused or not.

When an expand pickup is handled, the code raises `_currentExpandLevel`, rescales `_bar`, recomputes `_barLimit` and zeroes `_currentExpandTime`. It never points `_expandUpdate` at `BarExpandUpdate`, so the timer only counts if something else already started it. The Game branch of the state switch leaves `_expandUpdate` alone, assuming an active timer carries on. But entering Pause probably swaps `_expandUpdate` for `EmptyUpdate`, as the other non-game state does. After resuming, nothing puts the timer back, and the bar stays wide.

I'll make the pickup start `BarExpandUpdate` itself, since that is where the timer resets. On entering Game, I'll restart it only when `_currentExpandLevel > 0`, so an unexpanded bar doesn't tick a pointless timer. Resuming keeps `_currentExpandTime`, so the pause doesn't reset the countdown. I still need to check that `BarExpandUpdate` drops back to `EmptyUpdate` once the level reaches zero. A test should pick up an expand item, pause, resume, wait, and check that the bar's scale returns to 1. The scene dump prints `localScale.x` whenever it isn't 1, which gives the test something to read.